The glyph-atlas building code in GlyphCache is hard to read and review. It is full of one-use temporaries that only rename something already in hand: a second name for the new atlas, a copy of the lock object before Monitor.Exit, an alias of the atlas used to set its texture, a wrapper for the render target, per-glyph copies of the character and its rectangle, and a redundant ComObject cast. Please simplify this path so each value is used directly. Behaviour must stay exactly the same, including locking, atlas layout and glyph drawing, so later fixes to this code are easier.

The atlas path in GlyphCache works, but it reads as if every expression had to land in its own local first. When a key is missing from atlases, a GlyphAtlas goes into `created` and is then copied into `atlas`. The finally block copies `lockObject` into `toExit` before calling Monitor.Exit. After the glyph rectangles are laid out, `atlas` is aliased as `target` just to call SetAtlasTexture, while the very next line uses `atlas` again and casts AtlasTexture() to ComObject before QueryInterface<Surface>. The render target is built into `val` and then re-bound by a using declaration, and the drawing loop copies the deconstructed `glyph` and `bounds` into `ch` and `arg`.

None of these copies changes anything. `created` and `target` refer to the same GlyphAtlas as `atlas`. `toExit` holds whatever `lockObject` holds at that moment, and the exit runs only when `lockTaken` is set, so passing `lockObject` directly exits the same monitor. The `using` declaration owns the same RenderTarget whether or not it first sat in `val`, so disposal at the end of scope is unchanged. `ch` and `arg` have the same types and values as `glyph` and `bounds`. The ComObject cast is the one I should confirm: I need to check that the return type of AtlasTexture() already exposes QueryInterface<Surface>, probably through Texture2D deriving from ComObject. If it does, the cast adds nothing and the same Surface comes back.

I am keeping the rest as it is. The `d3dDevice` and `direct2DResourcesCache` locals are just as redundant, but they sit close to the descriptor and properties objects and do no harm, so I leave them for now and keep this change to the obvious aliases. I also leave the lock protocol exactly as is: the comment about queuing each distinct key at most once depends on the enqueue and the placeholder store happening under the same lock. The later reassignment of `lockObject` to `syncRoot` with `lockTaken` reset to false stays too. The width arithmetic for glyph rectangles and the per-glyph antialias mode also stay untouched.

No other file has to change, because no signatures move. A test should pin the behaviour rather than the shape. Building an atlas for a key should give one GlyphRects entry per glyph, laid out left to right from x = 0. Requesting the same key from two threads should queue it only once. A texture should be attached after the build, and the lock should always be released, including on the exception path through the finally block.